The GC2030 headspace-sampler extension config does not line up with the enum names the device definitions use now. Today it defaults the extension ID to EDllID.HSS2, and it routes APC port updates by EExtAPCPurpose.Vial and Dry. It also treats a line of ELineNo.Unknown as "not assigned". Those members no longer match the definitions, so the module cannot build or behave correctly against them. The config should use the current enum members throughout: the HS20 extension as the default, the HSS vial and dry-purge purposes, and the not-in-line value. It should also drop using directives it no longer needs.

Right now the HSS extension config builds an ExtensionID entry whose default is EDllID.HSS2. When an APC port is reported, it converts the port to a FlowPort_General. Then it updates VialAPC if the purpose is EExtAPCPurpose.Vial, or DryPurgeAPC if the purpose is Dry, and any other purpose leaves both alone. IsAvailableModule returns true whenever LineNo differs from ELineNo.Unknown. All of these are written against enum member names that the definitions in Calvetix.TalleDex.GC2Def and the related namespaces no longer use. The sibling config classes are being moved to the same current names: EDllID.GCZ and Other, ELineNo.Line1 and Line2, HeaterType.None, Inj_ID.None. So this file has to follow.

The fix is a mapping from each old member to its counterpart, not a change in behaviour. The default extension becomes EDllID.HS20, and the purposes become HSS_Vial and HSS_DryPurge. The "no line" sentinel becomes ELineNo.NotInLine. I'm choosing NotInLine as the sentinel because it is the value that means "not assigned to a line". The comment on IsAvailableModule says the extension counts as present only once it has a line, and that intent has to stay the same. The fall-through for other APC purposes stays as it is, so unrelated purposes still leave both entries untouched. I'm also removing the using directives for GCInfrastructureServices.Data, GCUCInformation.Resources and the ComConfig alias, since nothing here still needs them. That's the same cleanup the heater config file is getting.

The edge I care about most is IsAvailableModule. If NotInLine is not really the default the LineNo entry starts with, a freshly created extension would wrongly report itself as present. I still need to check what LineNoData uses as its initial value. Likewise, HS20 should be a value that deviceTypeService.IsHSS accepts. Otherwise the upload-method-support option in the GC config would quietly switch off.

Tests should check three things. A new extension with no line assigned must report not available. HSS_Vial must update only VialAPC and HSS_DryPurge only DryPurgeAPC, while any other purpose changes neither. And the default ExtensionID must be HS20.